Every call into the HiGHS solver writes HiGHS's own progress output. That is fine for a single interactive solve. It is noise when a caller runs many solves in a row, for example repeated or background re-solves behind the new scenario editor, and it makes the run log hard to read. Callers need a way to ask for a quiet solve while keeping the normal summary line we log ourselves. The default must stay as it is now. The starting-point parameter should also get a name that fits LP and QP callers as well as MIP.

HighsSolver.Solve builds the model and calls SetOptions with the remaining time budget and the primaryObjective flag. It then passes an optional mipStart to Highs_setSolution, but only when the model is a MIP and the array length equals the column count; any other length is dropped without a message. Nothing here controls HiGHS's own console output. Whatever SetOptions leaves as the default applies, so every solve prints the full progress stream.

I will add a trailing optional parameter, progress, defaulting to true so existing callers behave as before. When it is false, I set the HiGHS bool option "output_flag" to 0 right after SetOptions, wrapped in Check like the other option calls, so a failure surfaces the same way. I prefer this to passing progress through SetOptions, because SetOptions takes PortfolioInput and the objective flag and is probably shared with other paths. Placing it after SetOptions also means nothing there can switch output back on. Our own log callback, including the "HiGHS {version}: …" summary, is separate from output_flag and still runs, which is what callers want.

While I am in the signature, I will rename mipStart to warmStart. The guard stays as it is: model.IsMip and the length must equal n, so LP and QP callers still get no starting point. I need to check the whole project for callers that pass mipStart by name, since those would break at compile time. Positional callers are unaffected because the parameter keeps its position. A test should confirm that progress: false still returns a normal SolverOutcome and still calls log with the summary line, and that a warm start with the wrong length is still ignored.